When a split-type enemy breaks apart (the twisting snake into three, the one that cleaves in half into two), the encounter ends up holding extra copies of the new enemies. A split should leave exactly the announced pieces in the fight, with the original gone, so targeting, turns and victory work correctly.

Today both split branches of this action build each new snake, set its hit points from the original's current HitPoints, and put it in result.EnemiesToAdd. They also push the same snake straight into encounter.Enemies. The original goes into result.EnemiesToRemove. The add and remove lists are probably applied by whatever consumes the action result, so each piece gets into the encounter twice: once immediately, once when the result is applied. The direct insert also changes the enemy list while the action is still running, which could upset anything iterating it. I'll drop the direct insert and let the result drive all roster changes. That matches how removal already works, and the narrative still reads the name from result.EnemiesToAdd[0].

I still need to confirm the consumer really adds EnemiesToAdd to the encounter. Otherwise nothing would appear. A test should check that after a snake splits, the encounter holds exactly three (or two) new enemies, each with the original's hit points, and no longer holds the original. Separately, DetermineTargetForPlayer now passes null instead of indexing an empty Enemies list, so it no longer fails when there are no enemies.